The profile/password dialog and the login form each carry their own copy of the check that fields are non-empty and within length limits, with the same error messages. These should share one validation so the two screens cannot drift apart in their rules or wording.

In this dialog, before an update, I pick the fields to check: the profile boxes (including textBoxInfo) when radioButtonProfile is checked, otherwise textBoxOldPassword and textBoxNewPassword. I then loop over them. An empty field shows "Some fields are missing". A field longer than 50 characters, or 200 for textBoxInfo, shows the length message. Either one returns early. The login form has the identical loop, so I am moving it into a public static helper on MainLogin. The helper takes the owner window, the fields and the info box, and returns false after showing the message. This dialog then returns when the helper says no.

The helper can't use each form's own GetString. So it probably has to read the translator and current language from Program.g_MainForm, and that should give the same strings as the form's GetString. In password mode textBoxInfo isn't in the array, so the 200 limit never applies, as now. A test should pin down both messages and the 50/200 boundaries for both forms.